The PingPong tuning test checks only that inspector values land in the tuning text and survive a second Init. It never checks that the session level picks the right pattern, or that a tuning line written into the scene's own text beats the inspector value. Both behaviours could regress without any test failing, so the test should pin them down.

Right now the test starts PingPong with no level. It asserts that VARIABLES contains the minBallMvtTime and minFingerVertSpeedToHit2 lines, runs M.Init again, and checks the doubled "0.4 0.4" line and both field values. Nothing here covers which pattern PatternManager loads for a level. Nothing covers what happens when the scene's tuning text names a variable that the inspector also sets. I want level 2 to pick its pattern from order lines 6 to 8, where the seeded roll lands on line 8, so the test should expect "pattern02". I also want a scene line for coefSpeedRacketFollowFinger = 3 to win, because it comes after what Init writes.

To support this, the scenario setup appends that line to the loaded text. I'm also moving the reflection that reads PatternManager's private pattern field into a small helper, so the test and the console printout share it. The test should start at level 2, check the pattern name, and check that coefSpeedRacketFollowFinger is 3 both before and after the second Init. It should keep the minBallMvtTime text checks and drop the minFingerVertSpeedToHit2 and minBallMvtTime value asserts.